When a TCAS intruder is set up, the MS schedule soft controls are enabled or disabled based on the wrong column of the schedule row. So the "velocity over ground" / "airspeed and heading" mode is not detected, and the controls come up in the wrong state. They should reflect the schedule's actual mode.

Right now the call to tpgeMSSchedule.SetEnableControls builds its third argument by reading column index 12 of the first row of dataSetMSSchedule's first table. It uppercases that value and checks whether it contains "VELOCITY OVER GROUND" or "AIRSPEED AND HEADING". The text that holds that mode probably sits at column index 15 in the current schedule table layout. Column 12 likely holds something else, so the check comes out false and the controls are enabled as if neither mode applied.

The fix is to read index 15 in both Contains checks. Reading by column name would hold up better if the layout shifts again. But I'd first have to confirm the name, and other places that index this table by number should also get a look for the same drift. If the table or its first row is empty, the code still throws the same way it does now. A test should load a schedule whose mode column says "Velocity over ground" and check that the flag passed in is true, plus a case with a different mode where it is false.